Editing a data form currently resets its creation time to the moment of the edit. Because the list of forms is ordered by creation time, a renamed form then jumps to a new position. Updates should leave the original creation time and the form's place in the list unchanged.

In the update path, once the form has template components, the code sets form.CreatedOnUtc to DateTime.UtcNow and then calls db.DataForms.Update(form, "Id = @Id"). That writes the new value over the stored creation time. The fix is to drop that assignment and to leave CreatedOnUtc out of the UPDATE by passing excludedColumns with nameof(DataForm.CreatedOnUtc). Dropping the assignment alone is not enough: the caller's object usually arrives with CreatedOnUtc unset or holding a stale value, and the update would write that over the stored one. Excluding the column makes the database keep the value it already has. The value the method hands back should then be the stored creation time, though I still need to check that it is re-read from the database after the commit rather than taken from the incoming object.

While I'm in this file, the fetch path creates a DbCentre and never disposes it. I'll change it to using var, and do the same in the matching record-fetch code. The test should create two forms under one account, update the first with a new name, and assert two things. The returned CreatedOnUtc equals the original value. GetDataFormsAsync still lists the second form before the first.